When the order-sending settings screen opens, it loads the list of order statuses from the shop and the list of ERP delivery services. If either call fails, for example because the shop is unreachable, the exception escapes the async load. The check boxes and the date picker are then never filled from the stored settings, and the user gets no clear message. The screen should tell the user that the data could not be fetched and still show the saved check-box and date values. Only the two drop-downs should stay empty in that case.

Today the load method awaits two separate Task.Run calls. The first is shop.ShopService.PobierzStatusyZamowienia() and the second is models.Towar.PobierzListeUslugErp(). Only after both return does it set the check boxes, WysylkaZamRezerwacjeDataOdDTP, and the two combo boxes from settings, and then clear ladowanieDanych. Nothing guards either await. If the shop or the ERP side throws, the rest of the method is skipped. The check boxes keep their designer defaults, ladowanieDanych stays true, and the exception leaves an async method with no handler. Where that exception finally surfaces probably depends on how the caller invokes this method, and that still needs a look.

I want one failure point with one message. So I run both fetches in a single Task.Run that returns Tuple.Create of the two lists, and I await that task inside a try/catch. On an exception I show a MessageBox with "Nie udało się pobrać danych: " plus ex.Message and carry on. I could wrap each await in its own try. That would mean two messages and nullable locals hanging around. I could also use Task.WhenAll. But the two calls were already sequential, and the screen needs both lists or neither, so one combined task keeps it simple. The combined task runs the calls in the same order as before. If the status fetch throws, the ERP fetch is simply not attempted, which is fine because both results are discarded anyway.

After the try/catch I fill the check boxes and the date picker from settings unconditionally. These don't depend on remote data, and the user should still be able to see and edit them. I populate the combo boxes only when listyTask.Status is TaskStatus.RanToCompletion, reading Item1 and Item2 from Result. Checking the status avoids touching Result on a faulted task, which would rethrow wrapped in an AggregateException. The existing selection logic moves inside that branch unchanged. That logic is the Kod list for the delivery method, the Id-based SelectedValue for the status, and SelectedIndex -1 when nothing is stored. ladowanieDanych = false now runs in both paths, so the drop-down handlers behave normally afterwards.

One edge case worries me. If the lists fail to load, the combo boxes stay empty. The code right after this block says the drop-down handlers write to the settings once loading is over. I need to confirm that an untouched, empty combo doesn't fire a selection change that overwrites WysylkaZamDomyslnaMetodaDostawy or WysylkaZamStatusPrzeslanegoZamowienia with null. Since no DataSource is assigned in the failure path, it probably doesn't, but the handlers deserve a look. I should also consider a fetch that succeeds but returns null. The catch doesn't cover that case, and uslugiList.Select would still throw inside the success branch, just as it does today.

The message is shown from the UI context after the await, so MessageBox.Show is safe there. The change stays inside this method, and I don't expect other files to need edits.

For testing, I make one of the service calls throw. I expect a single message box, check boxes and the date picker that reflect the stored settings, empty combo boxes, and unchanged stored values for the delivery method and status. With both services working, the combos must still preselect the stored code and status Id, or show no selection when nothing is stored.